The recorder window offers only the two-pane lecture layout: the outline beside the slide. Users also want a one-pane layout with the slide alone and a three-pane layout with the configured live camera above the outline. Both should reuse the existing recording, slide and pen behaviour rather than duplicating it.

The existing recorder form, ErFenPingRecorder, keeps RecordPanel, axFramerControl1 and outLineListView as private designer fields. I plan to add the new layouts as subclasses of ErFenPingRecorder. Each subclass overrides the resize handler, calls the base version, and then rearranges these same controls. A one-pane subclass hides outLineListView and stretches axFramerControl1 over all of RecordPanel. A three-pane subclass adds a camera panel to RecordPanel, sizes it to the outline's width at 4:3, and moves the outline down beneath it. For that to work, the subclasses must be able to reach those three fields, so I am changing them from private to protected.

I am leaving the other fields private, including RecordTimer, TopPanel and CloseButton, because no subclass needs them. Copying the form for each layout would be the alternative, but it would duplicate all of the recording code. Some changes outside this file still need a look. The base SanFenPingRecorder_Resize handler and DefaultSection probably need to become protected virtual so the subclasses can override them. I also need to confirm that the base resize runs before any override repositions controls. A test should resize each recorder and check the resulting bounds. In the one-pane layout the outline should be hidden. In the three-pane layout the outline should start just below the camera panel and reach the panel's bottom.